The PCTEL scan equipment-health composer no longer lines up with the rest of the PCTEL scan code. The message identities it registers and filters on, its producer identity, and the status type it passes to the device-error check have all moved on elsewhere. Other PCTEL composers already follow the current naming and the PctelScan producer. This composer should again subscribe to and recognise the same scan, data, error and no-data-timeout messages as before, under their current identities. It should still mark health as Error whenever a decoded message reports a device error, so equipment health keeps working for PCTEL scanners.

Today the composer declares its producer as EquipmentHealthComposerProducerIdentity.EquipmentHealthComposer. It lists a ComposerDependency for each PCTEL scan message it cares about, plus the internal connect, disconnect and no-data-timeout messages. OnActivate builds a Choice of Receive tasks. Each task matches one of those identities and sends it to a handler. Most handlers decode the message and call CreateIfMoreSevere with EquipmentHealth.Error when ExtendsMessageStatus.IsDeviceError(msg.Status) is true. The comments claim msg.Status already has the type IsDeviceError takes.

The other PCTEL composers changing alongside this one now use different identity names. ScanIndicationComposer uses PctelTopNPilotScanData, PCTEL_Code_Domain_Scan_Data_Message_Response and PctelWcdmaScanUsingRfPathProtocol. WcdmaPilotScanComposer uses TOPN_PILOT_SCAN_MESSAGE and Immediate_Pilot_Scan. The PctelApiScan equipment composer uses PROTOCOL_NO_DATA_TIMEOUT_REPORT. Those composers produce under ProducerIdentity.PctelScan or related values. This composer still names the older identifiers, so it is probably out of step with the identity definitions. The Status on these scanner messages is also the scanner's PctelStatus now, not MessageStatus, so the direct call no longer matches IsDeviceError's parameter.

I will change the affected identities to their current names in both places they appear: the ComposerDependency attributes and the matching IsMessage predicates in OnActivate. If I change only one, the composer either subscribes to a message it never matches or matches one it never receives. The producer becomes ProducerIdentity.PctelScan, the same as the scan indication composer. For the timeslot scan data message I will use PctelWcdmaScanUsingRfPathProtocol, because ScanIndicationComposer uses it in that role. The name does not clearly say timeslot, so that mapping is worth a second look in the identity definitions. The Receive type parameters and handler methods stay as they are; only the identity values change.

For the status, I cast msg.Status to MessageStatus at each IsDeviceError call. PctelStatus codes are MessageStatus codes, so a cast keeps the existing meaning. I do not want a separate PCTEL-specific device-error check, which would duplicate the rule and could drift from it. I rewrite the first handler's comment to say why the cast is valid. The neighbouring comments that still say no cast is needed will be wrong and need a look too. The cast relies on the two enums sharing numeric codes. A PctelStatus value with no MessageStatus counterpart would still cast, and IsDeviceError would then decide based on a number it may not recognise. Checking how the two enums line up is part of this work.

The handlers that use && keep decoding before reading Status, and the cast sits on the right-hand side, so the short-circuit order is unchanged. The handlers that return early, and the non-status handlers such as connect, disconnect and no-data timeout, need no change beyond the identity rename. The other PCTEL composers are being updated in the same way, and any remaining uses of the older names elsewhere in the project probably need the same treatment.

A test should feed each registered identity, including the renamed ones, to the activated composer and confirm the matching handler runs. It should confirm that a decoded message whose PctelStatus maps to a device-error MessageStatus produces EquipmentHealth.Error. It should confirm that a non-error status leaves health unchanged and that a failed decode never reads Status. It should also pin the producer identity to PctelScan and check the no-data-timeout message under PROTOCOL_NO_DATA_TIMEOUT_REPORT.